The User class holds several throwaway locals that only pass a value along once. There is one in GetImgURL for the profile URL, one in UnlockAchievementForVS for the PvP class, and a two-step copy of the user type in Login. They add noise without adding meaning. The code should read more directly, and its behaviour must stay exactly the same.

Three places in User assign a value to a local and then use it once. GetImgURL copies profileURL into str just to call Replace on it. UnlockAchievementForVS stores pvpInfo.classForPVP in p only so it can switch on it. Login reads HSPManager's GetUserType into tempUserType and then copies it into userType. None of these locals is used anywhere else, reassigned, or given a clearer name than the expression it holds. Inlining them changes nothing at runtime. Replace still returns a new string and leaves profileURL alone. The switch still reads classForPVP a single time. userType keeps its name, so whatever Login does with it later is untouched.

I'm keeping the other locals in Login, such as osType, which is set to empty and then immediately to "android". That one is a separate redundancy and should be handled on its own. The same tidying is going on elsewhere, for example the redundant casts in UnitObject.ReleaseStatus and its ShowObject calls. No new test is needed. Existing behaviour is enough to confirm the result: the Facebook image URL rewrite, the PvP achievement chosen for each class, and the login request payload should all be unchanged.